Several folio tests in the hotel test suite open with the same few lines: check a guest into a room, take a deposit with a given payment method, post a daily room charge, and sometimes settle and then look up the resulting balance ticket. Each copy differs only in room number, payment method and amounts. That makes the tests harder to read, because what a test actually checks gets lost in setup. It also means any change to how a stay is staged has to be made in every copy. I want that setup written once and reused, with each test's assertions left exactly as they are.

Right now four tests build the same opening by hand. CheckoutSettlesTheFolioAndTheGuestLeaves and DepositRefundGoesBackToTheCardItWasPaidWithUpToWhatTheCardPaid both call CheckIn, then EnterPayment with a "押金" note and a payment method id, then EnterCharge with code 2 and "日租房费". ReversingACheckoutReopensTheBillAsDNCO and FullCheckoutReceiptListsTheLinesOfItsBalanceTicket go on from there. They call Checkout4Resident_MemberOnLine with the charge amount and then read the first entry of GetBalanceTicketsByFolioid to get the ticket id. The only things that change between copies are the room number, the method (11 or 12), the deposit and the charge.

The setup falls into two layers, so I'll write two private helpers. The first one checks the guest in, enters the deposit and enters the charge. It returns the folio id and passes the registration guest id out through an out parameter, because the checkout and refund tests still need rg. The deposit and the charge have to be separate parameters. Room 203 deposits 300 against a 200 charge so that the unsettled-balance assertion throws. Room 104 deposits 300 against 156 so that 144 can be refunded.

The second helper covers the checkout case. It calls the first helper with the same amount for the deposit and the charge, settles for that amount, and returns the first balance ticket id. The folio id comes back through an out parameter because both callers use it later, in Folio(folioId) for the receipt report and in the reversal test's checks. In both of those tests the deposit equals the charge (150/150 and 200/200), so a single amount parameter is enough. A separate deposit argument would only add noise that no current caller needs.

I considered one helper with an optional checkout flag. I decided against it because the return value would mean a different thing depending on the flag: a folio id in one case, a ticket in the other. Two small helpers with clear names are easier to read. I also thought about putting this into a shared fixture. That doesn't fit, because every test uses a different room and different amounts, and some tests need the folio left open.

I need to keep every argument exactly as it was. That means the "押金" payment note, the empty strings and the null first argument to EnterCharge, the charge code 2, the 0 and null trailing arguments to EnterPayment, and the checkout's false/""/0/false/Guid.Empty flags. Then the staged data matches what the assertions were written against. Taking index [0] of the balance tickets assumes a single checkout produces exactly one ticket. That assumption was already there, and now it sits in one place. Tests 203 and 104 keep declaring rg locally and pass it through. The other two no longer need rg at all and only declare folioId for the out parameter.

Nothing outside this test class changes. No production code is touched, and other tests that call CheckIn directly stay as they are. The check on this work is that every existing assertion passes unchanged. That covers the throw when checking out with an open balance, the DNCO reopening after ReverseFolio, the receipt lines for the ticket, and the refund capped at what the card paid. I'll add short summary comments to each helper saying what it stages and what it returns, so later tests can reuse them without reading the body.